Enemy has a public method misspelled `showEnamy`, which GameManager and the tests must call by that wrong name. It should be called `showEnemy`. Its private helper `CheckStatus` only sets whether the enemy is alive, so the name misleads. Both names should say what they do.

In Enemy, `showEnamy` sets status to UP, works out `waitTime` from the square root of the score (with a floor of 0.5), and then calls `CheckStatus(true)`. `die` and the hit path call `CheckStatus(false)`. Despite its name, `CheckStatus` checks nothing. It takes `isLife` and acts on it, starting the enemy from yMin when it is alive. So I'm renaming the public method to `showEnemy` and the helper to `setLife`, which reads like the setter it is. A comment or a wrapper under the old name would only keep the confusion alive.

The behaviour stays exactly the same. Only the names change. `showEnamy` is public, so every caller has to change with it: GameManager's spawn path and each use in GameTests. I'll search the whole project for any other callers. `CheckStatus` is private, so renaming it only touches the three call sites inside Enemy. No new test is needed. The existing tests that raise enemies, time misses and check positions should compile against the new name and pass as before.